Compressing data with the Compression helpers yields bytes with trailing zero padding after the gzip data, so the stored length footer isn't at the end, and decompression can come back incomplete. Packed output should contain exactly the gzip data and round-trip fully, even for large payloads.

CompressBytes writes into a MemoryStream through a GZipStream and then returns memoryStream.GetBuffer(). That returns the whole internal buffer, including unused capacity beyond the written length, so the result carries trailing zeros. Anything that reads the original size from the last four bytes, as the decompress path probably does, gets garbage. The image-to-bytes helper has the same GetBuffer mistake. ToArray copies exactly the written bytes, so I switch both to that rather than trimming by Length by hand. Separately, both decompress routines call Read once with the full size. A single Read can return fewer bytes, so I loop, advancing an offset until size bytes are in or Read returns zero.

The existing test uses one row, which probably never exposes the padding. I add about two thousand rows so the packed data only partly fills the buffer. I assert the round trip still gives "A1" and that the last four bytes, read as an Int32, equal the uncompressed length.